Several shared enums carry second names for the same value: plural and singular variants, older and newer spellings, and catch-all names such as None that equal another member. Call sites in this code pick whichever name they like. As a result, one value is spelled several ways in version filtering, promotion filtering, user context defaults, installer checks and performance logging, and that makes searching and reviewing error-prone. We want every enum value to have one canonical name, with all of this code using it. The values stored or compared at runtime must not change.

The application object refers to enum members by names that look like aliases. Catalog filtering rules are fetched with VersionType.BrandCatalog. Centralized product filter rules use VersionType.CentralizedProductFiltering. The promotion filter tests bits against CustomerPriceItem.Types.LineItemMaster_Tiered. The two user-context methods start from UserContexts.None. The installable check masks with WhenToEnableQuoteInstallable.ClientHasInstallers. Performance totals log OperationType.PKCacheWindowsHit/Miss and PKCacheGrillesHit/Miss. The online check switches on TimedInfoOperation.QuoteSave and Launch. In the operation enum, PKCacheWindowsHit is declared as equal to PKCacheWindowHit, and the grille names likewise equal PKCacheGrilleAppHit and PKCacheGrilleAppMiss. So these names are a second spelling of an existing value, not a distinct one. In another enum, None is declared as equal to NotApplicable, and I expect the rest to follow the same pattern.

I'm dropping the alias members from the enum declarations so that each value has one name. Once they are gone, every use of an alias here stops compiling, so each reference has to move to its canonical name. I could keep the aliases and mark them obsolete, but that leaves two spellings alive indefinitely, and the compiler then only warns. Removing them outright makes the compiler list every site that still needs updating, which is the point of this work.

The canonical targets are Catalog, CentralizedProductFilterVersion, Tiered, NotApplicable, ClientHasInstaller, PKCacheWindowHit/Miss, PKCacheGrilleAppHit/Miss, QuoteSaveProcessing and ParadigmPlusOpen. For the operation enum and the None alias, the declarations themselves show that old and new names share a value. For the others, I still need to confirm in their enum definitions that the alias was equal to the target I'm choosing. If, for example, Tiered and LineItemMaster_Tiered differ in their bits, then the promotion mask test changes meaning. Items carrying only some of the bits are supposed to still be kept, as the comment there says. That is one spot where a wrong mapping silently changes behavior rather than failing to compile, so I'll check it carefully. I'll also reword the two comments in the promotion code that name LineItemMaster_Tiered, so they don't point at a member that no longer exists.

The switch in the online check needs care of its own. QuoteSave and Launch are replaced by QuoteSaveProcessing and ParadigmPlusOpen, next to the unchanged PPSLookup and QuoteOpen. If any two of those names share a value, the switch will not compile because of duplicate case labels. I also need the set of operations treated as online-dependent to stay the same, so each replacement has to equal the old value. Other callers that logged a save as Save or SaveQuote also move to QuoteSaveProcessing. That probably means those names were aliases of the same value too, which I'll confirm in the enum itself.

Outside this file, every other reference to the removed aliases must be updated as well. That covers the client save paths and quote management, and probably the configurators and workflow screens that used names like Hard, NonStop, Appointment or DiscountCode. The build will find them, but each fix should go to the member the alias was equal to, not to one that merely looks similar by name.

Tests should pin down that behavior is unchanged. The performance records written for PK cache hits and misses and for quote saves should carry the same numeric operation codes as before. The online check should return the same result for each operation it covered. Brand and centralized filter rules should be requested with the same version type value. The promotion filter should keep partially-tiered items and, for a tiered promotion, return the same set as before. A clean build is itself a useful check that no aliases remain in use.